The tile-collision loops across the game's object types name their control flag inconsistently: Collided, FoundCorrectCollision, GoAgain. In several places the flag is set to false exactly when a collision was found and pushed out, so it reads backwards. I want one honest name in every loop, so the shared pattern is easy to follow and nobody misreads the condition when changing it.

Here the loop keeps a flag called Collided. It starts false, and while it stays false the loop rebuilds the list of tiles from the bounding box. It sets the flag to true, then walks Core.TilesToCheck. When a solid tile overlaps, it nudges Location by the overlap plus or minus Core.CollisionResponseBias, sets the flag back to false and breaks. A OneWayTop hit snaps Location.Y and also clears the flag. So Collided = true really means "no more penetration, we're done", which is the opposite of what the word says. Two of the sibling loops use FoundCorrectCollision or GoAgain for the same meaning, and GoAgain is just as backwards.

I'm doing a pure rename to Resolved, the same way in every file, and leaving the logic and the true/false values alone. Flipping the polarity and keeping Collided would touch every condition and invite mistakes. Behaviour has to stay identical, including the OneWayTop branch, which clears the flag without breaking here. The other files should probably get a look for any leftover old names. Existing collision tests just need to still pass.